The star particles that outline a UI rect have two problems. Particles near the end of the perimeter get random jitter that can push them past the last edge instead of wrapping back to the start. Their shrink animation also runs on scaled time, so it freezes or slows when the game's time scale changes, such as when paused. Particles should always land on the outline, and they should shrink on real time.

Today each particle takes x = index/amount and adds up to 0.1 of random jitter, so r can exceed 1. The clockwise walk tests r against the top, right, bottom and left shares (r1, r2 and so on). A value past 1 is beyond the full perimeter, so late-index particles can end up somewhere other than near the top corner where they should wrap. Taking r modulo 1 wraps that overflow back onto the start of the top edge, which keeps the perimeter continuous. Clamping to 1 would pile the overflow onto one spot, so it is the wrong fix. The first comment needs a note about the wrap. A test should check that an index near amount, given high jitter, lands on the top edge.

The shrink coroutine advances elapsedTime with Time.deltaTime, which depends on the time scale. Using Time.unscaledDeltaTime lets the effect finish while the game is paused. The fades and bounce in the ball and obstacle scripts are moving from fixedUnscaledDeltaTime to unscaledDeltaTime, so this keeps the per-frame coroutines consistent. A test should confirm the particle still destroys itself at time scale zero.